Several public and internal members of HookMethod have no XML documentation, so IntelliSense shows nothing for them and the generated API reference has gaps. The same is true of the related hook-name and plugin types. Each member should get a short summary that says what it holds or means, so that people writing plugins and people maintaining the hook system don't have to read the implementation to understand it.

HookMethod already has doc comments on the class and on a few members, such as DeferPlugins. The rest have none: the static Empty array, Name, Namespace, IsNamespaced, Method, IsDeferred, IsGated, the internal parameters field and the constructor. All of them are simple. IsNamespaced is true when Namespace is not null or empty. IsDeferred is true when DeferPlugins has at least one entry. IsGated passes through to the PolicyValidator's IsGated. Method is the MethodInfo that gets invoked. The summaries only need to state those facts in one line each, written in the same style as the existing comments. I keep behaviour exactly as it is: no signatures, defaults or logic change.

Some wording needs care. Name is used for both hooks and commands, so its summary should say "hook or command name". Namespace can be empty, so I say "empty when it has none" and not "null". IsGated means the method has policies to authorize, and I phrase it that way without describing how validation works. The constructor gets the conventional "Initializes a new instance" line, matching the HookName constructor. The matching summaries on HookName fields and on Plugin, AttributeResolver and PluginGate members belong to the same effort, so terms like "namespace" should read the same across them. No test covers comments. A build with documentation output enabled should simply stop reporting missing-comment warnings for these members.